The financial report form's class name does not follow the project's frmTS_ naming convention, which ties form classes to tax-service codes, as the environmental tax forms are being moved to as well. Rename it to match, without changing how the form behaves.

The form is declared as the partial class FinancialReportForm. Its constructor has the same name, calls InitializeComponent and allocates srzc as a 100-entry decimal array. Its fields, such as bIsClickSheet, and its base class and interfaces (Form, IFormState, ITS_SB_DeclareState) stay as they are. Only the identity changes: the class and its constructor take the code-based name frmTS_CW_KJZZ_ZQ, in line with how frmTS_HBS_CJB and frmTS_HBS_SBB are named. Keeping the old name and adding an alias or a thin subclass would leave two names for one form, so a plain rename is cleaner.

All partial parts of the class have to be renamed together, or they split into separate types. That includes the designer part, which still needs a look. Any code that creates this form, and any lookup by type name string or resource manifest name, probably needs updating too. I'd check that the solution builds, that the form opens from its menu path, and that its designer resources still load.